In the invoicing form KABRK300, the subject and head text fields of an invoice have to be typed by hand every time. The firm already keeps standard head texts, such as "Abschlagsrechnung Rohbau" or "Schlussrechnung Rohbau", in the text catalogue (the one named by tst_KAT, or "M" when none is set). These texts should be listed in the MBANZ grid beside the head text fields. When the user is in the subject field TEXT_01 and clicks an entry, its short text should go into that field. This saves typing and keeps invoice wording consistent.

On start, KABRK300 loads its lookups one after another: VAT (L_HOLE_MW), payment terms (L_HOLE_ZB), offers (L_HOLE_KT), and then the clerk combo (L_HOLE_BK). None of them reads the text catalogue, so MBANZ has nothing to offer for the invoice head. I'll add one more loader, L_EIN_MB, in that same start sequence. It fills MBANZ from KASMAT for the current firm and the catalogue given by tst_KAT, falling back to "M" when that setting is empty. Each row shows the number as OZ and the short text KBEZ as BZ. Putting it with the other startup loaders follows how the form already works, and the list is ready before the user reaches the head fields. Loading it lazily on focus would be the other choice, but nothing else in the form does that.

The second half is the pick itself. The form needs to remember which head field was entered last, at least TEXT_01, so that a mouse click on an MBANZ row can write that row's BZ into that field. If no head field was entered, the click should probably do nothing rather than guess a target. An empty catalogue should simply leave the grid empty. Rows from other firms or other catalogues must not show up, so the query filters on FIRMA and KATALOG both.

The test sets up its own data. It deletes and reinserts two entries, B8M1 and B8M2, for firm 1 in catalogue "M", so reruns stay clean. It then drives Faktura: it raises OnEnter on TEXT_01, reads every MBANZ row as "OZ/BZ", makes the B8M2 row active, and raises OnMouseClick on the grid. It asserts that the list is exactly the two entries in number order, and that TEXT_01 then holds "Schlussrechnung Rohbau". Pinning the whole list also catches stray rows from other catalogues. I should still check that the test database has no other "M" entries for firm 1.